The local names in MGPushableBoxReward.Check do not say what they hold: the result flag is just `val`. That makes the method harder to read and review. The method should read clearly while keeping exactly the same behaviour, including how it handles edge cases.

Check starts a flag as true, loops over `requirements`, and clears the flag as soon as a sprite is missing from `matches` or has fewer boxes than `sc.count`. When the flag holds, it averages y values into `yTotal` and sets `pos`, then returns the flag. The flag is called `val`, which says nothing about its meaning, so I'm renaming it to `passed`. I'm also dropping the `(float)` cast on `yCount`, because dividing a float by an int already promotes the int. This is a readability pass with no behavioural change. The same kind of renaming is going on in the manager's aligned-box and CorrectPos code.

I'm not touching the known edge case. When `matches` is empty and `requirements` is empty, `yCount` is 0, and the comment already says y becomes NaN. Changing that would be a separate decision.

A test should confirm the following still hold:
- Requirements that are met return true and set `pos` to the average y.
- A missing sprite returns false.
- A count below the requirement returns false.